The PDF manager currently tags itself as a text product. That is wrong for PDF content, so anything that looks at a component's product type, such as analytics or product handling, treats PDFs as text. The manager should report PDF as its product type. Unused imports in the file should also be removed.

The PDFManager constructor throws if an instance already exists, then sets PType to ProductType.Text and stores itself as the singleton. Every other manager gives its real kind. VideoManager uses ProductType.VIDEO, and the e-book reader manager uses ProductType.BOOK. The enum is moving to upper-case member names across the project, and it has a PDF member, so the fix is to assign ProductType.PDF here. Leaving Text in place would either fail to compile once the enum is renamed, or quietly misreport the product type in whatever reads PType, probably including the analytics code this file already imports.

While I'm in the file, the imports for the messenger, popup_msgs and safe namespaces appear to be unused, so I can drop them as long as the build stays clean. The singleton guard stays as it is. A test should check that PDFManager.Instance reports PType as PDF, and that a second construction still throws InvalidOperationException.